The CI condition classes in module 136 will not compile against CustomSettingConditionAttribute. Some pass only the display text. Others leave out the control type name or control type. Others give the hover text as a named argument called explanation or description instead of tooltip. They should build as written, and their hover text should still appear in the editor.

Right now the constructor takes four required positional parameters: text, configurationControlTypeName, controlType and tooltip. It copies each one straight into its property, and tooltip is assigned first. The CI conditions use it with fewer arguments, or with a named argument that has no matching parameter, so those call sites fail. Adding overloads would mean several near-identical constructors, and combinations of named arguments would make them ambiguous. I'd rather keep the single constructor and give defaults to everything after text. The control type name defaults to an empty string, the control type to CustomSettingControlType.None, and the tooltip to null. Then I add explanation and description as optional aliases.

Tooltip becomes the first non-null of tooltip, explanation and description, so an explicit tooltip always wins. If none is given, Tooltip stays null, the same as passing null today. The doc comment saying order has no effect still holds. Existing four-argument callers behave as before. I should check that a None member actually exists on CustomSettingControlType. Tests should pin down that precedence and the defaults for omitted arguments.